FormNameWithoutNameSpace should give the bare form name. Today it returns the second dot-separated segment, so a fully qualified name like "Ns.Forms.frmLetters" comes back as "Forms" instead of "frmLetters". It should return the last segment. Names without dots should stay as they are.

The getter in FormNameWithoutNameSpace ignores the stored field and splits FormName on dots. Whenever there is more than one part, it assigns result[1]. That works only for a single level of namespace. For "A.B.C" it returns "B", but the form's own name is always the final segment. When there are no dots, FormNameName is left as FormName, and a null FormName still throws NullReferenceException. Neither of those cases is part of this task.

The fix is to index with result.Length - 1 and keep the same Length > 1 guard, so the no-dot case does not change. I also need to rewrite the summary comment, which currently documents the second-segment behaviour. A test should cover "Ns.Forms.frmLetters" giving "frmLetters" and "frmLetters" coming back unchanged, using FormsPropertiesModel with FormName set.